The user settings hard-code 110 as the POP3 port: once as the value returned when none is stored, and again as the value that gets stored as null. The default should come from the POP3 mail code, so the two places cannot drift apart. Also tidy the unclear local name in the flag check.

Right now the Pop3Port property returns 110 when the row's port is null. Its setter also compares against the same literal 110 and calls SetPop3PortNull in that case, so the default is never written to the row. Having that number in two places is fragile. The POP3 server code in Solveto.Web.Mail already exposes Pop3Server.DefaultPort, so I'll import that namespace and use that constant in both places. A local constant in this class would only move the duplication.

The round trip has to hold. Setting Pop3Server.DefaultPort should leave the column null. Reading that null should give Pop3Server.DefaultPort. Any other port should be stored and read back unchanged. A test should check those three cases.

While I'm here, I'll rename flags2 in Is to mask. The behaviour stays the same: it still returns true only when every requested bit is set.